The online menu pages in this device model point their value-list and dependency attributes at types reached through `DatasetMasterOnlineMenuContainer`. Examples are `Online_SafetySettings_..._MenuItemsList`, `Online_IO_ModuleXDiagnostic_..._MenuItemsList_GlobalDep` and the HART device info lists `_1` to `_5`. Those menu-item list and global-dependency types are expected to live directly in the device model namespace, not inside that container, so the references do not bind. Every online page should reach its own menu items and dependency class again, so the pages build and show the same entries and dependencies as before.

Each online page builds its attribute array the same way. There is a read-only access attribute, then a `ConstantEDDMenuValueListAttribute` or `DynamicEDDMenuValueListAttribute` that takes a `typeof(...)` of the page's `_MenuItemsList` type, and sometimes a `DependencyAttribute` that takes a `typeof(..._GlobalDep)` plus parameter paths. At the moment every one of those `typeof` expressions is written as a member of `DatasetMasterOnlineMenuContainer`. If the list and dependency types are declared at namespace level, none of those member lookups can succeed. The attribute arrays then fail to compile, or, at best, point somewhere other than the page's real item list. This covers the safety settings, HART config, I/O module diagnostic, pressure, detector module, spot density, digital inputs, digital A3-4/B1-2/B3-4, commissioning check, I/O module 3 and HART device info pages.

I see three ways to fix this. I could move the types back inside the container. I could write every reference fully qualified with `global::` and the namespace, as some of the other menu files already do. Or I could drop the container prefix and use the plain type name. I am taking the plain name. The code already sits in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x`, so the simple name resolves to the namespace-level type without adding noise. The same cleanup is happening in the sibling online menu file that used a `DatasetOnlineMenuContainer.` prefix. Moving the types would mean touching their declarations and every other file that already refers to them at namespace level, which is a much bigger and riskier change than fixing the references.

One edge case needs care. If this attribute code is itself inside a partial `DatasetMasterOnlineMenuContainer`, C# binds a simple name to a nested type of the same name before a namespace-level one. That could silently select a stale nested copy if one still exists. I need to confirm no nested duplicates of these `_MenuItemsList` or `_GlobalDep` names remain in the container. Otherwise the plain names are not enough and I should qualify them with the namespace instead.

Everything other than the type reference stays as it is. The `I/O module X` page keeps its `new bool[5], new bool[5]` arrays and its five `IOM_ModuleType_1` to `_5` dependency paths, and the comment that ties those counts together still holds. The I/O module 3 page keeps its single dependency on `Parameters.IOM_SlotNumber_3` and its value list in slot 4. Labels, GUIDs and access levels are untouched. The HART device info pages `_1` to `_5` must each keep pointing at their own numbered list and not collapse onto one.

Other menu files also refer to these list and dependency types, some through fully qualified `global::` paths. Those probably need a look to make sure each one names a namespace where the type is actually declared. That matters especially where a file mixes namespace prefixes for the value list and the dependency class of the same page.

A test should load the online menu types and read their attribute arrays through reflection. For every `ConstantEDDMenuValueListAttribute`, `DynamicEDDMenuValueListAttribute` and `DependencyAttribute`, it should assert that the referenced `Type` is non-null, not nested in `DatasetMasterOnlineMenuContainer`, and named after the page it belongs to. It should also check that the `IOM_ModuleType` page still declares five flags per array and five dependency paths, and that the HART device info pages 1 to 5 reference five distinct list types.